Grid aggregates for standard deviation can fail when every value in a group is the same, or nearly so. Rounding can make the computed variance come out slightly below zero, and taking its square root then breaks instead of giving 0. VarPop, Var, StdPop and Std should never report a negative variance, and the two standard deviations should return 0 for constant data rather than fail.

Today `Value` computes VarPop in decimal as `(decimal)_sum2 / _cnt - avg * avg`, where `avg` is `_sum / _cnt`. `_sum2` is cast to decimal, so it is probably accumulated as a double, while the mean comes from the decimal sum. For identical or near-identical inputs, the rounding already in `_sum2` can leave the difference a hair below zero. StdPop and Std then pass that through `(double)` into `Math.Sqrt`, get NaN, and the cast back to decimal throws. Var simply reports a tiny negative number.

I'll add a private helper, `VarPopDouble`, that computes E[x²] − mean² in double and clamps the result with `Math.Max(0, …)`. VarPop returns it cast to decimal. StdPop takes `Math.Sqrt` of it directly, and Std takes the root of it times `_cnt/(_cnt - 1)`. This avoids the decimal round trip, which could itself fail on NaN. Var keeps going through `Value(VarPop)`, so it inherits the clamp. The `_cnt <= 1` guards stay as they are. The TrueDBGrid variance helper gets the same clamp so both grids agree. Tests should pin VarPop 1 and Var 2 for the values 2 and 4, and check that Std and StdPop on many repeated fractional values return 0 without throwing.